The sound source classes use one name, HandleInstance, for two unrelated jobs: one overload starts playback and the other stops a channel. Which one runs depends only on the argument list, so call sites like Stop(handle) are hard to read. The flag names also disagree: the base and the engine say useCamPosition and autoStart, while the implementations say is2d/is2D and needSync. I want clearly separate names for starting and stopping, and one consistent name per flag, with no change in behaviour.

Today SoundSource declares two abstract HandleInstance members. One takes a camera-position flag, a position, volume, start time, pan and a final bool, and plays a sound. The other takes an int handle and stops it. SampleSource and StreamSource override both. SoundSource.Play and the engine's DoPlaySound call the long form, and Stop(handle) calls the int form. Nothing in the name says which is which. The parameter names have drifted as well. The base and DoPlaySound call the first flag useCamPosition, but the overrides call it is2d or is2D, and StreamSource passes it on as is2D to CreateInternalOggStream. The last bool is autoStart in the base and in DoPlaySound, but needSync in both overrides.

I could keep the overloads and just add comments, but a comment does nothing for someone reading Stop(handle). Separate names do. So I am renaming the play form to PlayInstance and the stop form to StopInstance. I am settling the flags on useCamPosition and needSync, including CreateInternalOggStream's parameter and DoPlaySound's parameter. That helper ignores the flag anyway and always opens a decode float stream, so its behaviour stays the same. No logic changes: SampleSource's stop stays empty and StreamSource's stop still calls BASS_ChannelStop.

Every override and caller has to move at the same time, or the build breaks. Any other SoundSource subclass or caller elsewhere in the project still needs a look. A test should confirm that Play still creates a stream with the same arguments, and that Stop(handle) still stops a stream channel while staying a no-op for samples.